The magic-effect code that plays spell effects and pops damage numbers is hard to follow. Its locals have generic names like text, text2, str, gameObject2 through gameObject5, and text3 through text6. Readers cannot tell which string is the damage number, which is the weak/resist label and which is the debuff label, or which object is the target and which is the spawned effect. This matters because the single-target, party-wide and enemy-wide branches repeat the same pattern, and mixing them up is easy. The locals should get descriptive names, and runtime behaviour must stay exactly the same.

The method has three similar paths. In the single-target path, it shows the guard shield effect, calls CalcDamage with two ref strings and a ref damage type, and then passes the returned string and both ref strings to PopDamge on either BCHARs[_fxSeq] or BCHARENEMYs[_fxSeq]. The party-wide path loops over BCHARs, skips dead characters unless the magic is a resurrection, and shows guard effects. It then spawns an FX object from _currentMagic.FX, staggers it by 0.1 seconds, calculates damage and pops it. The enemy-wide path does the same over BCHARENEMYs, except that it positions the FX from world position plus addPosX/addPosY and does not reparent it.

The only problem is readability. The names text and text2 say nothing about their role. Judging by their position in the PopDamge call, just after MAGICKINDs, the first is probably the weak/resist label and the second the debuff label, and I will name them that way. I should still check the CalcDamage signature so the names match what it actually writes into each ref. The returned string is what gets popped as the damage value, so damageText fits it. gameObject2 and gameObject4 are the loop targets, and gameObject3 and gameObject5 are the spawned effects. Keeping a party and enemy prefix in the wide branches (partyChara, partyFx, enemyChara, enemyFx, and so on) stops the three copies from looking interchangeable. It also avoids any chance of clashing names within the same method scope.

I considered folding the three copies into a shared helper, since the code clearly invites it. The branches differ in small ways, though. The party FX is parented to the BattleManager transform and uses localPosition. The enemy FX uses world position with offsets and no parent. The single-target path passes _eFXTARGETCHARATYPE instead of a fixed type. A helper would have to parameterise all of that, which means real behavioural risk for a change meant to be about naming. So I keep it to renames. I will leave num, num2, charaData2 and the eDAMGETYPE copies as they are. They are already understandable, and churning them adds diff noise without much gain.

Edge cases come down to making sure every use is renamed consistently. That includes the null checks on the loop variable (if (partyChara != null)) and the enemy CalcDamage call, which reads the SEQ through GetComponent<BattleActionManager>() on the loop object. Argument order into PopDamge must stay exactly as it is: damage text, element, type, kinds, the weak/resist text, then the debuff text. Swapping those two would silently mislabel pops. The existing comments about guard timing, the ENEMYEFFECTWAIT / 3f delay and the 0.1-second stagger stay valid and stay in place.

Nothing outside this method should need to change, because these are all locals. Since C# names locals lexically, the compiler will catch any rename I miss. Still, I want to search the method for leftover text3/str2-style references.

No behaviour changes, so a test only needs to confirm equivalence. Casting a single-target spell on a player and on an enemy, and a range spell on each side, should produce the same damage numbers, labels, FX positions and stagger delays as before. The test should also check that resurrection still reaches dead targets.